The XML doc comments on the stocktake part of ZWRemanent (import and export of counted quantities, the summary, the snapshot export, moving uncertain RZ onto a MinR) are written in Polish. The neighbouring files of the same partial class are being moved to English. Developers who don't read Polish can't tell from IntelliSense what these methods take, what they return, or what the return codes mean. The comments should be in English and keep every fact: the line formats, the modes, the sign conventions, the rounding and the return codes. Behaviour must not change.

This file is one part of the partial class ZWRemanent. Its summaries are in Polish and describe import and export of counts, the summary, the location, and PrzeniesRZNaMinR. The other parts of the class are getting English summaries in the same style: "Stocktake:" as the class prefix, "Returns ..." for data-returning methods, and return codes spelled out at the end. I want this file to match so the class reads as one piece. Only the comments change; the signatures and bodies stay exactly as they are.

The risk here is dropping facts in translation, so I go through each comment for its details. ImportujStany takes "prefiks|indeks|ilość|uwagi" lines, and empty remarks keep the existing ones. It returns the lines not found in the snapshot, and I make the summary say it saves them as counted quantities. ZaladujSnapshotEksport has three modes: 1 all, 2 differences, 3 uncounted. Its tylko_dodatnie means stock minus LZ above zero, and I keep the parameter name verbatim. PodsumowanieRem returns four pipe-separated fields at purchase prices. The shortage is negative, and row values are rounded as in CLArtRem. ZaladujArtykulyDoEksportuRemanent returns all rows or only those with a difference.

PrzeniesRZNaMinR needs the most care. The rule is that articles counted below the snapshot's RZ have their RZ moved as items of a new MinR at the purchase price. They leave the snapshot, so book stock drops by RZ and RZ becomes zero. Rows locked by another user stay. The return codes are 1, 0, -1 and -2, and I list each with its meaning in the same order. I translate "stan całkowity" as "book stock" to match the wording the other parts use for "stan księgowy". "Niepewne" becomes "uncertain".

Some field formats are left in Polish, such as "prefiks|indeks|ilość|uwagi". I translate those. Elsewhere a literal token format stays untranslated, for example "PREFIKS;INDEKS;RÓŻNICA", but the pipe-format descriptions in the sibling parts use English names, so I follow that. Identifiers like CLArtRem, MinR, RZ and LZ stay as they are, since they are domain abbreviations the code uses.

There is nothing to test at runtime, because the comments don't affect compilation output. A build confirms the XML comments are still well formed, with no stray angle brackets. Anyone checking the result should compare each English summary against the method's behaviour, especially the return codes of PrzeniesRZNaMinR and the sign convention in PodsumowanieRem, because those are what callers depend on. Other files in the class probably need the same treatment, and they are being handled alongside this one.